Wherever a setpoint is edited, the local limit variables are named the wrong way round: whatever the controller writes into the first argument of SetSetpointLimits is called "low", though that slot holds the high limit. The names should match the values so future edits don't invert the bounds.

In this divider handler, for options 0 and 1, I declare lowLimit and highLimit, pass them to SetSetpointLimits as (ref lowLimit, ref highLimit), then hand them to mNumberEntry.Show in that same order. SetSetpointLimits fills its first ref argument with the high limit, so lowLimit actually carries the upper bound. The bounds reach the dialog correctly only because the variable is used positionally. Anyone who reorders the Show call to "fix" it, or reads lowLimit for its face value, breaks the entry range.

I swap the names and keep each value in its argument position, so the data flow is unchanged. Rewiring the values instead would alter behaviour. The same misnaming appears in the Supervisor, SWT and BT handlers, so I fix them all together. I should probably still check Show's parameter order. A test should pin that the controller's first limit reaches the dialog's first bound, and that both stay zero if the controller leaves them unset.